The sound tests check that buttons and other objects make the right sounds, but nothing checks the music. The path from the main menu into a level is untested: the menu's track should give way to the level's track at the volume the table gives it. So is a move into a cave room, which should switch to cave music, and a return to an ordinary room when a scene brings its own track, which should win over the pending switch back. The music logic has several moving parts, so it needs a test that holds these outcomes in place.

The sound tests in this class cover sound effects only: a button press and the SoundType values that sound at that moment. Nothing covers which music plays. The music path runs through several parts. LevelMusicStarter holds a default track. LevelMusicController holds per-location music and a caveMusic clip. Each room carries a LevelMusicNew component that asks the controller for music. A LevelMusicConstant in a scene brings that scene's own track. All of it ends at LevelMusicManager, which owns the audio sources. A change in any of these could swap tracks or volumes without any test failing, so I want one test that walks the whole path.

To assert on the music I need to know what is playing. I plan a small helper that takes the sources of LevelMusicManager.Instance and requires exactly one to be playing, using Single with isPlaying. It returns that source's clip name and its volume rounded to three places. Requiring a single playing source also catches the case where an old track keeps playing next to a new one. I round the volume because a fade or a float multiply could leave a tiny error. I would rather compare to the table values than add a tolerance to every assertion.

The first step uses the real scenes: register them, load "Main menu", and expect main_menu_music at 0.4. Clicking NewGameButton should then give level_0_music at 0.5. For the in-level part I build the level by hand. I make a LevelConfig with room 1 at (0, 0) and room 100 at (1, 0), wrap it in a BiomConfig and a GameBiomsConfig, and register an Init scene. That scene sets up the ScenesManager, LevelManager, LevelStarter and the level music objects through SoundScene.LevelMusic. I create the controller inactive so that locationConf (pointing at the starter's defaultMusic) and caveMusic are set before its Awake runs. Room 100 is probably treated as a cave by its id, but I still need to check how the controller decides that.

The room scenes need enough pieces for a gate transition to work: SceneMover, Blocker, the battle and AI managers, SceneTransition, and LevelMusicNew. They also need a hero at (2, 2) with a trigger BattleCollider tagged Player. I put this in a second helper so the two room registrations stay one line each. After StartInit the level track should still be level_0_music at 0.5, so entering the level from Init does not restart it or change its volume. Moving right should give CurRoom 100 and cave_music at 0.3. The cave clip is not in the volume table, so 0.3 is the fallback, and I note that in a comment.

The hardest case is the return. Going left to room 1 schedules a switch back to the level music. If a LevelMusicConstant with boss_music appears right after that, ClearMusic should cancel the pending switch. I run one Frame after the transition, add the constant, settle, and then run a further second. That second is there so that a switch which was not cancelled would have time to fire. At the end I expect CurRoom 1 and boss_music at 0.3. If the cancel breaks, the level track comes back and the assertion fails. I still need to check the actual switch delay to confirm that one second is enough.

No production code changes here. The test depends on existing helpers in this class (Sources, Clip, Set, Inactive, Settle, Click) and on Host.RegisterScene, Frame and Run, so I need to check that their signatures fit this use.